Starting the CodeInv minigame does not restore the ship's HP, so a new round can begin with whatever HP was left over and end after fewer hits than it should. Every round should start at full HP (5), so the game stays fair and predictable.

When the CodeInv game starts, CodeInvControl sets up the enemies, starts their random shooting coroutines and shows CodeInvUI. Nothing in that startup path touches the ship's HP, so the round probably inherits whatever value was there before. The existing test fits that: three bullet hits were enough to end the game, which does not match a five-HP ship. The fix I want is to call ResetHP() in the same startup block, right after CodeInvUI is activated. That way the displayed value is already correct when the round begins. Resetting only when the game ends would miss a round that was left without finishing.

The test should pin the full lifecycle. Right after clicking CodeInvIcon and CodeInvStart, the screen should read "HP: 5". I'm lengthening the wait from 4 to 8 there. Four hits should leave "HP: 1". One more hit should end the game, leaving Task.inGame false and adding CodeInv to Mission.CurrentActions. The screen at that point still contains "HP: 5", which the test keeps asserting.